The trend grid and its print code are full of bare numbers: tab indexes in the print switch and the loaded-data flags, the hidden parameter column and the first sample column in the grid, and the Wear, Contamination and Chemistry status rows. The same numbers mean different things in different places, so a layout change could easily move one and miss another. I want these uses to go through the file's named layout constants, matching the style already used for rows like ROW_DATE and ROW_PARAMETER, with the grid, the tabs and the printed reports behaving exactly as they do now.

The grid code already uses names for some of its layout. ROW_DATE, ROW_PARAMETER, ROW_OILADDED and COL_SAMPLE all appear in existing lines, for example fgTrend.GetData(5, i + COL_SAMPLE). Right next to those, other positions are still plain numbers. The column count is set to SampleList.Count + 2. Column 1 is hidden and holds the gParmRow index. The selected-column highlighting starts at column 2. The three status rows are read as 5, 6 and 7. The print switch and gTrendDataLoaded use 0 to 3 for the tabs. This mix makes the code hard to read, and it means the layout is written down in two forms that could drift apart.

The literal 2 used for columns is plainly the first sample column, which is already named COL_SAMPLE. Swapping it in only keeps behaviour if COL_SAMPLE equals 2, and I need to confirm that where it is defined. The same goes for the other names I plan to use. COL_PARM must be 1. ROW_WEAR, ROW_CONT and ROW_CHEM must be 5, 6 and 7. T_ALL, T_WEAR, T_CONTAM and T_CHEM must be 0 to 3, in the same order as the tab pages. These are probably declared in this file next to the other ROW_ and COL_ constants, since nothing else in the project changes along with this. I will check each value before I rely on it. The order of the tab constants needs the most care, because the case labels and the gTrendDataLoaded index both depend on it.

Not every small integer here is a position, so I should only name the ones that are. The arguments passed to PrintTrendReport (1, 2, 4) and the flag argument to DrawTable (1, 2, 4) are nflg bitmasks that get ANDed with gAPS entries. They are not tab or row indexes. Chemistry is tab 3 but flag 4, so a find-and-replace would quietly break the chemistry report. Those stay as they are. Column 0 also stays literal. It is the fixed label column, and it is used alongside Cols.Fixed = 1 and Cols[0].Width.

Both ends of the same fact need to move together. GridDataTableLoad writes gParmRow into column 1, and the print and chart code later reads it back from column 1 to look up gAPS and nflg. So the write and every read of that column should switch to COL_PARM, including the three trend-table builders. Otherwise one side could move while the other doesn't. The status-row exclusion in the parameter table and the grp0 status lookups must also use the same row names that DrawTable receives. The comment "Only flag 0 is set here" near gTrendDataLoaded still makes sense, although it now refers to the T_ALL slot.

Edge cases come from the bounds. The highlight checks are written as gOldCol >= COL_SAMPLE and gOldCol < fgTrend.Cols.Count. With COL_SAMPLE at 2, this stays identical, and gOldCol values of -1, 0 or 1 are still ignored. The loop for j from 0 to ROW_OILADDED still skips the three status rows, now by name instead of by number.

None of this should change behaviour, so tests should lock in the current results. The grid should have sample count + 2 columns with column 1 hidden. Parameter rows should carry their gParmRow index in that hidden column. Printing from each trend tab should still call the matching report with flags 1, 2 and 4, and tab 3 should still produce the chemistry report. The printed parameter table should still leave out the Wear, Contamination and Chemistry rows, and the graph status colours should still come from those three rows for the reported sample.